Several test classes start the plugin host in different ways. Some tests touch it inline, and some tuck it into a property as a side-effect ternary. As a result, a test can run before the plugin is loaded, depending on order. Every test in these classes should have the host ready first, in one plain and consistent way.

At present the `Europe` property in JobTests reads `Host.Plugin.Config != null ? Civs.Reskins[0] : null!`. It does this only to force the host to load before `Civs` is read. TreeTests does the same for `Option`. Other tests begin with a bare `_ = Host.Plugin;`, including `A_new_civilization_is_added...` in JobTests and two in MeshTests. Any test that forgets that line, or never goes through the property, probably depends on some other test having loaded the host first. The ternary also hides its intent, and its `null!` branch could only matter if `Config` were null.

xUnit builds a new class instance for every test. A constructor that touches `Host.Plugin` therefore runs before each fact. That lets me drop the per-test lines and the ternary trick, so `Europe` and `Option` become plain lookups. The other classes shown (TreeTests, MeshTests) get the same constructor. Further test classes may need it too and still need a look. Repeated touches should be cheap, presumably because `Host.Plugin` loads once and then reuses the result. Each test should now pass when run alone.